When an animal hits water or the map border, it is supposed to turn smoothly toward a clear heading. Instead it snaps to the new heading in a single frame, and the ordered turn that follows does almost nothing. This happens in RotKontrol here and in the matching code for the other animals (gazelle, gorilla, giraffe, elephant, zebra). The turn toward the found heading should play out over time like other ordered turns, with no jump.

In RotKontrol the water branch and the border branch both search for a clear heading. Each takes `tra` (or `sinir_tra`) = transform, rotates it by a random 10–320°, and then keeps stepping it 30° while the probe point ahead is still bad. The water branch stops after a limited number of steps. The border branch keeps stepping while the point LIM_SINIR ahead lies beyond Ana.TH on x or z. Because a Transform is a reference and not a copy, every Rotate turns the animal itself. By the time RotEmirVerEuler gets the found yaw, the animal already faces it. The ordered turn therefore has about zero left to do, and the visible effect is an instant snap. The existing comments even say this.

My fix saves transform.rotation before the search and reads the found yaw into a local. I then restore the saved rotation and only after that pass the yaw to RotEmirVerEuler with the same 0.3f and 0.9f values as before. I considered searching with a Quaternion and rotating vectors by hand, which avoids touching the transform at all. But the search uses TransformDirection, and that depends on the transform's actual rotation. Saving and restoring changes less of the code and keeps the probe geometry exactly the same. The restore comes before RotEmirVerEuler, so that function sees the original heading. Nothing is rendered in between, because all of this runs inside one call.

The same pattern appears in gazelle_sc, goril_sc, giraffe_sc, elephant_sc and zebra_sc, and probably in other animal scripts, so each one needs the same change. Where a branch's locals share an enclosing scope with the other branch's, the saved rotation needs a distinct name such as ilk_rot2. I also need to update the comments that describe the old behaviour. A test should check that right after RotKontrol takes one of these branches the rotation is unchanged, and that the rotation then moves gradually to the target yaw.